Several source files in the Evtero.Graphics namespace, including the text renderer that turns a laid-out line into glyph quads, are indented with tab characters. Those we want indented with four spaces. The mix makes these files look misaligned in editors and review tools set to a different tab width. It also makes any later edit noisy, because editors that insert spaces end up with mixed indentation. The affected files should be re-indented to four spaces per level, and nothing about how the code behaves, builds or is laid out otherwise should change.

TextRenderer is indented with one tab per nesting level throughout. That covers the XML doc comments, the class and its members, and the bodies of Draw and GlyphQuads. The code itself is fine. Draw returns false when the line has no glyphs or no texture, grows its vertex buffer to four vertices per glyph, and offsets the line inside the given size according to HorizontalAlignment and VerticalAlignment. It then calls GlyphQuads and hands the quads to the SpriteBatchManager. The only problem is whitespace. Under an editor or viewer with a different tab width, this file and its neighbours do not line up the way I want, and edits made with a space-inserting editor leave mixed indentation behind.

The same holds for MultilineTextRenderer, BlurRenderer and TTFGlyphSheet, and probably a few more files in the namespace. I'll treat this as one pass over all of them, so the Graphics sources end up consistent. Fixing only the file I happen to touch next would leave the rest inconsistent.

The approach is strictly mechanical. Each leading tab becomes four spaces, and everything after the leading whitespace stays byte-for-byte the same. I considered letting a formatter reformat the files wholesale, but that risks rewrapping the long Draw signature, shifting braces or reordering usings. That would turn a pure whitespace change into something a reviewer has to read line by line. I also considered only adding an editor setting for spaces, but that affects new edits and leaves the existing tabs in place, which is exactly what causes the noise.

A few spots need care. Lines indented an extra level for a different reason still have to come out right. One example is the constructor initializer ": base(graphicsDevice)" under the TTFGlyphSheet constructor, which sits three tabs deep and should become twelve spaces. Blank lines between members should stay empty and not pick up trailing spaces. I'll only touch leading whitespace. If a tab ever appears inside a string literal or after code on a line, converting it could change output or alignment, so it stays as it is. The doc-comment lines also start with tabs and are converted the same way; their text, including the wording about glyphs carrying no texture rectangles, stays as written.

Nothing else in the project should need adjusting. Type names, signatures, namespaces and the using directives at the top of the other files stay as they are, so callers of TextRenderer.Draw, the static GlyphQuads, MultilineTextRenderer's properties, or BlurRenderer's Initialize are unaffected. I should still check whether other Graphics files still use tabs, and whether an editor configuration exists that should say spaces, so the result doesn't drift back.

There is no behaviour to pin down with a new test, so verification is about proving nothing moved. The solution should build, and the existing tests around text layout and blur rendering should pass unchanged. A whitespace-insensitive comparison of each touched file against its previous contents should come out empty. A search for tab characters at the start of lines in the touched files should find none. If there is a test that calls GlyphQuads and checks that the pen advances by each glyph's Advance and each quad spans the line's height, it is a good spot check that the file still compiles and behaves identically.